The mission stage screen refers to named values on GameManager for tutorial state, tutorial line steps, tutorial characters, its popup ids, the first race number and the card-purchase gacha table. GameManager does not define any of them, so the project does not build. I want these names defined with numbers that match what the server and the rest of the code already use, so the mission tutorial, popups and end-of-mission purchase work again. The popup ids must also not collide with the ones other screens use.

Near the top of GameManager there are enums such as the one ending in RACE_BLUETOOTH = 500, followed by PurchasePath. Nothing there covers what the mission stage screen asks for. That screen compares DataManager.tutorial against named states. It steps tutorialIndex to build "TUTODIAL_n" keys, picks an NPC or the main character, opens popups by id, and starts at a first race and a purchase gacha table. Those names have to exist on GameManager.

The numbers matter more than the names. The tutorial states have to equal DataManager's TUTORIAL_ENABLE values, which are 0, 10 and 12. I will note that they should also equal Define.FirstTutorialPlay, which still needs a look. The tutorial steps follow mission m, step s = m*100 + s, so step plus one gives the next line. I only list the steps the screen uses. Races and gacha tables are numbered from 1. For popups I start at 1001. That keeps them clear of the plain 0–65 ids that PopupUIManager treats specially. It also keeps them below PopupUIManager's own ranges at 1101, 1201, 1301 and 1401, so the five values 1001–1005 overlap none of them.

PopupUIManager uses int constants for PopupType and PopupID because those ids are passed without a cast. I use enums here instead, so I need to check whether the mission screen casts these values when it passes them on. A test should check three things: the tutorial values match DataManager's, the popup ids do not overlap any PopupUIManager id or the 0–65 range, and step arithmetic produces the expected "TUTODIAL_n" keys.